Pouring a potion onto an item should have an effect, and these scenario tests should pin that down. Pouring holy (blessed) water on a weapon should bless it: the game prints "You pour the bottle of water." and "The blessed +0 longsword is surrounded by a golden glow.", and the bottle is used up. Unholy (cursed) water should curse the item. Oil should grease it. Plain uncursed water should do nothing and print "Nothing happens." Without tests, regressions in this interaction with the knight's longsword could pass unnoticed.

The existing tests in this class drive a scripted game run. Each one builds a key sequence from helpers like Start, Use and Keys, feeds it to GameRun.Run, and then checks run.Output. For pouring I also have to check item state, not just messages. GameRun exposes run.Static("Player", "creature"), so I can walk inventory.items and match on type.identifiedName to find the longsword. Then I read its buc and greased fields directly. A small Item helper that returns null when nothing matches also lets me assert the potion was used up.

The key sequence depends on the knight's inventory order after wishing for one potion: armour, food, potions, weapons. Use(6, 4) picks the potion and its Pour verb, which is fifth in the verb list after Knowledge, Drop, Throw and Quaff. Pour prompts "Onto...", so "type 1" answers that. Alpha3 then picks the longsword from the remaining items: ring mail, food rations, longsword. The prompt repeats until cancelled. Escape cancels it but also opens the game menu, so a second Escape resumes play. I'll put all of this in one PourOnTheSword helper with a comment, and add waits between steps so the UI settles.

The cases to pin down are these. Blessed water gives the golden-glow message, a Blessed sword, and no water left. Cursed water gives a Cursed sword and greased 0. Oil leaves the sword Uncursed with greased 2. I'm using the value 2 because that is what the engine should set. In both of those cases the potion must be gone; stripping "cursed " from the name gives the identifiedName to look up. Uncursed water prints "Nothing happens." and leaves the sword Uncursed. I won't assert that the water is consumed in that case, because it is unclear whether a no-effect pour uses up the bottle.